The overrides of GetPristupPravoHW (user and role) and GetRealPristupPravoHW in the server access service name their parameter types as Core.Uzivatel and Core.Role. That short name is no longer reliable inside the server namespace, and the build can break or the overrides can stop matching their base declarations. They should refer unambiguously to the client's user and role types so the access service builds and behaves as before.

These methods live in the BRILAVIO.BriroVio.Server.AccessService namespace and take Core.Uzivatel and Core.Role. C# resolves that partial name by searching the enclosing namespaces from the inside out. A Core namespace closer in, probably one under BRILAVIO.BriroVio.Server, is found first and wins. If that namespace has no Uzivatel or Role, or has different types with those names, the parameter type changes. The override then no longer matches the abstract or virtual signature, which takes the client types. The bodies create a PristupPravoHwServerDataPack and hand it the user or role as the parent record, and in GetRealPristupPravoHW GetHwStructPravaReal builds the result instead of LoadData, so nothing else in them should need to change.

I'll write Client.Core.Uzivatel and Client.Core.Role. They resolve through the shared BRILAVIO.BriroVio prefix to the client types the base class probably expects. The change stays a one-word edit in the same partially qualified style the file already uses. A global:: prefix or a using alias would also work, but both add noise. Other files that write Core. inside Server namespaces probably have the same problem and still need a look. The new access service tests call these services on a real database, so a clean build plus the AccessRights test on inherited group rights should confirm the overrides still bind and return the same rights.